In the spec and catalog editor, Undo and Redo are inverted. They are enabled when there is nothing to undo or redo, and disabled once there is. They should be available only when the matching history actually has entries, so users can revert and reapply edits.

CanUndo and CanRedo on the catalog side return the recorder's IsUndoStackEmpty and IsRedoStackEmpty values directly. The comments even say so. That means "can undo" is true exactly when the undo stack is empty, which is backwards. The fix is to negate both values, keeping the existing early false return when CatalogFile is null. I could add positive properties to the recorder instead, but that spreads the change into the recorder type. A plain negation at each call site is smaller and clearer.

The same mistake exists in the spec file's CanUndo/CanRedo and in the command CanExecute handlers that read CurrentSpecFile.UndoRecorder. All of these need the same correction, or the buttons will still disagree with the menus. Other callers of these recorder properties probably need a look too. A test should cover a fresh file, then one after a single edit, then one after an undo. It should check that undo and redo availability follow the stacks, and that a null file disables both.